Several UI controllers open the standard message popup through different `MainManager` accessors, and the in-game exit confirmation in `InGameUIControl` goes through `GetMessageBoxManager()`. Common popups should be reached through one place, the common GUI control, so every screen shows them the same way. The exit-confirmation dialog must look and behave exactly as it does now, in both the in-game scene and the other scenes.

Right now the exit-confirmation path in `InGameUIControl` picks a title string by scene. When `Application.loadedLevelName` equals `LOADING_SCENE._INGAME` it uses `IDS_TIMEANDCHAR_14` with `IDS_TIMEANDCHAR_12` as the body. Otherwise it uses `IDS_TIMEANDCHAR_13` with whatever `pMessage` already holds. Both branches call `ShowMessagePopupForJustText` on `GetMessageBoxManager()`. Across the project the same popup is also opened through `GetCommonPopupUIControl()`, `GetMainUIControl()`, `GetUIManager()`, `GetInGameUIs()`, and straight on `MainManager`. That spread is what I want to remove. Related files are moving to `GetCommonGUIControl()`, so this one should match.

The change only swaps the accessor in both branches. The arguments stay as they are: the titles, `pMessage`, `true`, `this.gameObject`, the "ConfirmAskingGameExit" callback name, the centre pivot, the empty strings, `null`, and the final `true`. I still need to confirm that `CommonGUIControl.ShowMessagePopupForJustText` accepts this full ten-argument form, including the last boolean, and sends the callback message to the passed GameObject the way the message box manager did. I should also check whether anything else still calls `GetMessageBoxManager()` before I think about retiring it. A test should show that the exit popup appears in both scene branches with the right title and body, and that confirming still reaches `ConfirmAskingGameExit`.